The verification form's title layout code uses the same vague local name, num, in each authentication branch: the first title branch, Forget_Password, Delete_Account, and the shared Sign_Up/Emial_Change branch. The value is the x position of the title icon, which centres the icon and label pair in the round panel. The generic name makes readers work out the arithmetic before they can tell what it is for. We want a name that says what the value means, with layout and behaviour left exactly as they are. This matches the clearer names going into other forms in the project.

Each branch of the auth-action chain sets the title text, and sometimes the icon size and image. It then computes num as the panel width, minus the pictureBox_Title width, minus the label_Title width, minus 2, halved. That value becomes the icon's x. The label goes at num plus 2 plus the icon width. The y values differ by branch. The first two branches put the icon at 68 and the label at 74. Delete_Account and Sign_Up/Emial_Change put both at 74. The existing comment works one case through: a 440 panel, a 46 icon and a 149 title give 121.

The problem is readability only. The name num hides that the result is the icon's left edge. The label's x is derived from it, so anyone checking the centring has to reverse-engineer that. The same block appears four times, so the vagueness is repeated four times.

I'll call it iconX, since that is what it positions directly. The label's x then reads as iconX plus the gap plus the icon width. I'm keeping the four inline copies rather than pulling out a helper. A helper would need the y values passed in, and since they differ per branch that hides a real difference. It would also grow a pure rename into a refactor, out of step with the other forms, where only local names change. Each declaration sits in its own else-if block, so reusing iconX in every branch can't collide.

Nothing about order or values may change. The computation must still run after label_Title.Text is set in each branch, because the comment notes that the AutoSize label's width is only right then. In the Forget_Password branch it must also still run after the icon size is set to 46 by 46. Integer division still truncates, and odd leftovers still go to the right side, exactly as now. If the title is ever wider than the panel allows, the result can be negative, and that stays as it is. I'm not fixing the Emial_Change spelling here, because it is an enum member defined elsewhere.

A test, or a quick manual check, should confirm that for each action the icon and label locations match the current ones. For the documented 440/46/149 case that means the icon at x 121 and the label at 169. The y coordinates should stay at 68/74 or 74/74 as now. Since the compiled logic is unchanged, a build plus opening the form once for each action is enough. I'll also make sure no other code in the file refers to num.